In the ReimuBomb script, the local names make the targeting and crosshair code harder to read than it should be. The fallback horizontal plane used when the aim ray hits no ground is called `groundPlayer`, which suggests it has something to do with the player. The spawned blast marker is called `bc`, which says nothing about what it is. Please give these locals names that say what they are, with no change in behaviour. ReisenBomb has the same code and should be kept consistent with it.

When the aim ray in ReimuBomb finds no ground collider, the code builds a horizontal plane at the bomb's own height. It does this with `new Plane(Vector3.up, -transform.position.y)`, raycasts against it, and takes the hit point from that. The same fallback appears twice: once in the first block and once in the else branch taken when the distance passes `maxBombDistance`. Both places name the plane `groundPlayer`, but it is a ground plane and has nothing to do with the player. That looks like a typo that was copied into both spots. Further down, the crosshair prefab is instantiated into `bc`. Its Projector's `orthographicSize` is set to `bullet.damageRadius`, and it is handed to the bullet's `BulletBombCrosshair.bombCrosshair`.

I'll rename the plane to `groundPlane` in both fallback branches and rename `bc` to `crosshair`. All of these are method locals, so nothing outside the methods can depend on the names, and serialized fields and prefab bindings are unaffected. The nearby comments already describe a plane and a marker, so the new names match them. I'm leaving the duplicated fallback alone rather than pulling it into a helper. That would be a behavioural refactor, and this pass is meant to be naming only.

ReisenBomb has identical fallback and crosshair code, so I'll apply the same renames there to keep the two bomb scripts parallel. It is still worth a quick search for other bomb classes that use `groundPlayer`. No test needs to change, because the computed hit point, the marker size and the marker handoff all stay exactly the same. A compile check is enough to catch a missed reference.